The volume and aggregate cmdlets no longer line up with the info objects they read: `Name` and `ContainingAggregate` on `VolumeInfo` and `AggrInfo` can no longer be passed straight to string-taking helpers. Name filtering and aggregate lookup by volume should keep working as before.

Right now this loop passes `volumeInfo.Name` directly to `ShouldWriteObjectBasedOnWildcard`. It also passes `volumeInfo.ContainingAggregate` to `string.IsNullOrEmpty` and then to `GetAndWriteAggregateToPipeline`. All of this assumes the properties are plain strings. That assumption probably no longer holds, because the same calls in the volume, aggregate, SIS and efficiency cmdlets are given `as string` in the same way. I'll treat the value as a string at the `ShouldWriteObjectBasedOnWildcard` and `GetAndWriteAggregateToPipeline` call sites with `as string`, changing nothing else.

I'm choosing `as string` over `ToString()` or a hard `(string)` cast. The aim is that a missing or non-string value becomes null rather than throwing or turning into a type name. A null `ContainingAggregate` is still caught by `IsNullOrEmpty`, so that volume is skipped. A null `Name` reaching `ShouldWriteObjectBasedOnWildcard` needs a look, to confirm it doesn't throw. A test should check that a matching volume writes its aggregate, that repeats still occur once per volume, and that a volume with no aggregate is skipped.